The component that plays open and close sounds for household containers chooses the sound by comparing the item's type against bare numbers from 10 to 15. Nobody reading the code can tell which number means refrigerator, cabinet, cloth curtain, safe box, oven or dish washer without checking the item data. This makes the sound mapping easy to break when types are added or renumbered. I want these comparisons to use the project's shared named item-type values, as the other item components now do. The sounds played for every item type must stay exactly as they are.

Right now the click handling branches twice on `this.itemData.type`, once for the Close state and once for the other case. Each branch is an if/else chain over the literals 10, 11, 12, 13, and 14 or 15. Each literal picks a sound: "sound_refrigerator_open/close", "sound_cabinet_open", "sound_cloth_curtain_open", "sound_safe_box_open/close" and "sound_oven_open/close". The numbers carry no meaning in the file, so the only link between 10 and a refrigerator is the sound string next to it.

Other components are moving their item-type, script-type and layer numbers to named values under `Game.Const`. Examples are the curtain check against `ItemTypeConst.HOME_CURTAIN`, scriptType checks against `ItemScriptTypeConst`, and the layer mask using `LayerConst`. I do the same here. I import `Game.Const` and compare against `ItemTypeConst.HOME_REGRIGERATOR`, `HAIR_CABINET`, `HOME_CLOTH_CURTAIN`, `HOME_SAFE_BOX`, `HOME_OVEN` and `HOME_DISH_WASHER`. I could turn the field into an enum instead, or rewrite the chain as a switch. An enum would change the type of `itemData.type` across the model and its data loading. A switch would need true compile-time constants and adds churn that isn't needed. Plain int constants keep the comparisons exactly as they are.

The risk is in the mapping itself. Each constant has to hold the same value as the literal it replaces, and I still need to check that in the constants class. Two names also look odd. `HAIR_CABINET` has a prefix that differs from the others, and `HOME_REGRIGERATOR` is misspelled. I use them as defined and don't rename them in this pass, because other code may already refer to them. The close branch plays the "open" sound for cabinet and cloth curtain. This work doesn't change that, and it deserves a separate look.

A test should pin down that, for each of the six type values, opening and closing still request the same sound names as before. It should also check that the constants equal 10 through 15 in that order, with oven and dish washer sharing the oven sounds. The other components being converted need the same value check for their own constants.